The login window's code-behind uses fully qualified names such as System.Windows.Application.Current and System.Windows.Input.KeyEventArgs / MouseButtonEventArgs in places where the short names would do. Other WPF windows in the desktop app have the same clutter with System.Windows.Clipboard and System.Globalization.NumberStyles. This makes the code noisier and inconsistent with the rest of the file. The wanted outcome is plain, short type names throughout, with login, shutdown-on-close, Enter-to-submit and the contact-link behaviour left exactly as it is.

The login window's code-behind reaches for System.Windows.Application.Current when shutting the app down if the window closes with App.CurrentUser still null. It does the same when it swaps in MainWindow after a successful login. The Enter-key and link handlers declare their argument types with the full System.Windows.Input prefix. Yet the TxtPassword_KeyDown body already uses Key.Enter unqualified, so System.Windows.Input is probably imported already. The same clean-up is going on in other windows, with Clipboard and NumberStyles.

The risk in dropping a prefix is ambiguity rather than a missing import. If the project also has WinForms enabled, or a using for System.Windows.Forms, then Application and KeyEventArgs could clash. I need to check the usings and project settings before shortening. If there is a clash, a using alias is an option, but keeping the full names would be better than that. The System.Diagnostics.Process calls in the link handlers stay as they are. I'm only tidying the WPF types, and touching those lines isn't needed.

Nothing here changes behaviour, so the real check is that the file compiles and that the XAML event wiring still matches the handler signatures. Manually, I should confirm four things. Closing the login window unauthenticated still shuts the app down. A good login shows MainWindow and closes the login window. Pressing Enter in the password box still triggers login. The three contact links still open.